The barcode matching in the PIAS/PIRAS control grid runs every cell value through `Convert.ToString` after it has already called `.ToString()`. The same double conversion appears in other forms. This makes the code harder to read. The cleanup must leave matching and row updates behaving exactly as they do now.

The LINQ filter over `dgvControlPiasPiras` compares `Convert.ToString(row.Cells["CodeBar"].Value.ToString())` with `var_codebar`. The loop body builds `sku2` the same way. Wrapping a string that is already a string in `Convert.ToString` only hands back that same string, so the outer call is pure noise. It does not protect against a null `Value`, because `.ToString()` runs first and would throw before `Convert.ToString` is reached. Dropping the outer call therefore keeps exactly the same result, including that failure mode. I'm not switching to `Convert.ToString(Value)` alone, since that would quietly change null handling and belongs in a separate change.

The same pattern appears in the scrap form, in the CodeBar, SKU and Seller_SKU filters, in `strValor`, and in the Cantidad assignment. A data-access method also returns `ex.Message.ToString()`. All of these should get the same treatment so the codebase reads consistently. For tests, scanning an existing barcode should still increment that row, and an unknown barcode should still produce no match.